Several UI screens show hard-coded English text: the emoji verification prompt with its match and no-match buttons, the channel list window with its join, open and load-more actions, and the authorization requests window with its contact and account columns. These strings cannot be translated, so localized builds show mixed-language interfaces. All of this text should come from the localized UI resources, like the rest of the application.

The strongly typed UI resource class in the RenriVel.Resources.UI namespace exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture. Entries such as ChannelMemberInvited already follow this pattern. The emoji SAS verification flow, the channels list form and the authorization requests form have no entries here, which is probably why those forms carry literal text. I'm adding accessors that match the existing convention: SasEmojiSequenceText, SasEmojiMatch and SasEmojiNoMatch for verification; ChannelsListFormTitle, ChannelsListJoin, ChannelsListOpen and ChannelsListLoadMore for the channel list; AuthorizationRequestsFormTitle, AuthorizationRequestsColumnContact and AuthorizationRequestsColumnAccount for the requests window. Keeping the key names identical to the property names matches the rest of the class and keeps lookups predictable.

These accessors only work if the matching keys exist in the neutral .resx and, ideally, in each translated .resx. Otherwise GetString returns null, and the forms would show blank labels or buttons. The three forms then need to use these properties instead of literals. The sequence text may be a format string that takes the emoji list, so its placeholders must stay the same across translations. A test should check that every new key resolves to a non-null, non-empty value in the neutral culture. It should also check that format placeholders are consistent across cultures.